Several dungeon chest rewards point at equipment categories that the wardrobe no longer organises items by: dresses, voices and a hat. When a player opens one of these chests, the reward should be an item that exists in the current equipment setup and lands in the right slot, shirts or accessories. Otherwise the reward cannot be shown or equipped properly. The rewards should keep their chest levels, item numbers and coin prices. Only the slot they belong to should change, so the dungeon's reward pool matches the wardrobe players actually see.

Today the static reward tables in DungeonManager build each equipment reward from four things: a level, RewardType.Equipment, a PlayerEquipment.Category and an item id, plus a list of ItemManager.CoinTypePack prices. In chestRewardsLv1 the level-13 entry with id 28 uses Category.Dress. In the level-9 block there are three more kinds of entry. Four use Category.Voice (ids 8, 9, 16, 15, so four Voice entries in total). One uses Category.Hat (id 25, with an extra trailing argument of 3). Two more use Category.Dress (ids 6 and 8).

The equipment categories appear to have been reorganised. Dress items are now handled as shirts, and voices and this hat as accessories. A reward that still names the old category would look up its id in the wrong list, or in a category that is gone. So the cause is the category argument, not the ids or the prices.

The narrowest fix is to re-tag each affected entry. Dress becomes Category.Shirt. Every Voice, and the id-25 Hat, becomes Category.Accessory. The id, the level, the coin pack lists and the trailing 3 on the id-25 entry all stay exactly as they are.

There are two ways to avoid touching each entry, and I reject both. One is an alias inside PlayerEquipment.Category. The other is a translation step inside ChestReward. Either would hide the rename in one place while the tables keep naming slots that players never see. It would also make any future reader of these tables guess which slot a reward really ends up in. Editing the entries keeps the data honest.

I am keeping the numeric ids as they are. That only works if the shirt and accessory lists carry these items under the same numbers. I still need to check this against the equipment data for each id: 28 and 6 and 8 as shirts, and 8, 9, 15, 16 and 25 as accessories. The hat-to-accessory case is the one I trust least. It is one entry moved out of a category that other rewards may still use legitimately. I need to confirm that accessory 25 is really that item and not something else that happens to share the number.

Two id pairs now sit in the same category. Shirt 8 and accessory 8 are separate items. Accessory 8 and accessory 9 are also separate. I must make sure no two rewards in the same table now resolve to the same category-and-id pair, since a duplicate would quietly make one item likelier to drop.

There are other equipment rewards further down these arrays and in the other level tables. Any that still name Dress, Voice or Hat need the same review. The compiler will flag them if those enum members are gone, but not if they still exist with a new meaning. Save data may also hold owned items under the old categories. Whether that needs migrating is a question for the save code, not for this table.

A test should walk every ChestReward across all the tables and check two things. Each Equipment reward's category must be a current one. Its id must resolve to a real item in that category. The test should also check that no category-and-id pair repeats within a table. Finally, for the entries touched here, it should confirm that the level, the coin costs and the optional trailing value are unchanged.